The order list page's code is hard to follow and easy to break. Order types appear as bare numbers (1, 2) in some places and as `Convert.ToInt32` of the `EnumCustomerOrderType` members in others. Several variables are computed and never used, and search lists are built through throwaway locals. A companion page uses bare 3/2/1 for the same types. I want both pages to state order types by their enum names and drop the dead code. The behaviour must stay exactly the same: the same rows, the same paging, the same requests and the same navigation.

The constructor picks a row layout by comparing `OrderType` against `Convert.ToInt32(EnumCustomerOrderType.X)` for OpenOrders, SalesOrders and PendingApproval, under each of the four search keys. The tap handler then does something different. It routes on `currentOrdertype == 1` and `currentOrdertype == 2` as bare literals. A reader has to know which enum member each number stands for, and a renumbered enum would silently break the routing. The companion page does the same thing with bare 3, 2 and 1, tagged by comments like "DirectOrder" and "EDI". Its edits pair 3 with OpenOrders, 2 with SalesOrders and 1 with PendingApproval. Before relying on that, I will confirm the mapping against the enum definition. Replacing the literals only preserves behaviour if those values hold.

For the comparisons I prefer `(int)EnumCustomerOrderType.X` over `Convert.ToInt32`. A cast states intent directly and does not go through `IConvertible`. I considered changing `OrderType` itself to the enum type. That would ripple into the constructors of `Listpage`, `Approval`, `OrderdetailPage` and `OrderList`, and into whatever calls them, which is a bigger change than this cleanup needs. So I am keeping the int-based signatures.

There is dead code to remove. `currentOrderList = MpV.Ordersummary` is assigned and never read. I still need to check that the `Ordersummary` getter has no side effect the page depends on. Inside the OpenOrders loop, `mylist2` runs `GroupBy` over the whole response on every iteration and is never used, so it is just wasted work. `Filter` and `FilterName` only produce `EnumFilter.OrderNumber.ToString()`, so I can inline that call. The request's SearchType stays the text "OrderNumber". `doc2` and `ct` from `GetOrderList` are never read. I drop the variables but keep the `await`, so each request still finishes before its page is pushed. The one-element search lists shrink to `new string[] { POCID }` or `new string[] { id }`. The same value still goes to `Approval`, and `poc` and `OrderNumber` go away. The detail result gets a meaningful name before it is stored under "OrderDetailByPOCtrlNo".

In `Next_Clicked`, `Convert.ToInt32(currentOrdertype)` is an identity conversion on an int, so I can assign it directly. `Convert.ToInt16(response.Count) != 0` becomes `response.Count != 0`. The zero check means the same thing for every count that fits in a short. The old form would have thrown `OverflowException` on very large counts, but with a page size of 5 that cannot realistically happen. The empty result is still written to "Order Summary" before the check, just as it is today.

The tap routing needs the most care. The first branch still requires search "0" together with PendingApproval. The else-if still catches any "0" search, plus PendingApproval or SalesOrders under any search, ahead of the "1", "2", "3" and "Approval" branches. I am keeping that order exactly, even though it means those later branches only run for other order types. Restructuring the routing would change behaviour, and this task is explicitly not about that. `Convert.ToInt64(POCID)` still throws on a non-numeric Display4 and still gives 0 for null.

A test should pin the layout chosen for each search key and order type, including the "Not Found" label on an empty response. It should also check the Next request: page size 5, SearchType "OrderNumber", an empty SearchList and an unchanged OrderType, with no push on zero rows. For taps, it should check the destination page and the SearchList contents for search "0" with PendingApproval, for the fallback branch, and for one search among "1" to "3" with a non-matching order type.